When a current-account entry is opened from the frmContaCorrente query grid and saved, its payment method and document type are not kept. The edit dialog does not show the entry's saved payment method, and re-saving can lose it. Editing an entry should show and preserve both values so that simply saving does not change the record.

The test helper Lancamento always writes relacao_fk_id_tipo_pagto as "--##--", which is probably the "none" marker. That means no test can create an entry that already has a payment method, so this bug cannot be reproduced. I'll add an optional trailing `int? pagto = null`. When it is given, its string goes into relacao_fk_id_tipo_pagto, and otherwise the value stays "--##--". Because the parameter is optional with a null default, existing callers behave exactly as before. Adding a separate helper would only duplicate the object setup.

The real fix is in the controller's row mapping. It should read fk_id_tipo_pagto into forma_pagamento_codigo, and fk_cod_tipo_doc as well, so the edit dialog can preselect them. The new test seeds an entry with a Pix payment and a document type. It opens the grid row, records cmbFormaPagamento.SelectedValue, and clicks btnSalvar. It then asserts that the displayed value equals pagto, and that the stored row still has forma_pagamento_codigo and cod_documento equal to pagto and tipo.